In the lobby, the menu camera is orthographic and stays level, so the scenery does not tilt with the phone. Once released, the draggable bullet falls off the screen and cannot be grabbed again. The wanted result has three parts. The scenery tilts like the phone: with the device untouched it settles at its default 30° tilt. The gun carousel and the bullet stay upright. The released bullet bounces, comes to rest on screen, and can be dragged again.

Today the lobby scene builds a single orthographic "MenuCamera" that carries the RotateArround tilt. That one camera renders both the scenery and the interactive parts, the carousel and the bullet. Once the bullet is released its gravityScale becomes 2, and nothing stops the fall, so it leaves the view. I want the scenery tilted, but tilting the carousel would break the screen-space drag maths the existing tests rely on. So I split the cameras. "MenuCamera" becomes a perspective camera with the tilt. A new orthographic "ForegroundCamera" draws the carousel and bullet upright. Culling layers probably need a check so each camera renders only its own objects. For the bullet I add a static "MenuGround" box collider under it. A ground is simpler than clamping the bullet's position in BulletDrag, and it lets physics produce the bounce.

The tests need to pin down several things. After about 3 seconds with no touch, mainCam's x rotation reads 30. Shortly after release the bullet's vertical velocity is positive, which shows the bounce. After it settles, the bullet rests one unit above the ground's position with zero vertical velocity. It sits inside the screen height. Finally, a new upward drag on it lifts it clear of the ground again.